When a label is copied and pasted over another row of a variable's label list, the target row takes the copied label's number too. That gives two labels with one number, and deleting the pasted row then removes the original label instead. A pasted label should keep its own number.

In this label list, a label's number is its position, but the inherited PasteObject probably carries every field across, number included. After pasting label 1 onto the new third row, the list holds two labels numbered 1. Deleting that row then probably finds the wrong label by number, which takes out "1 Male" instead of the pasted one. ResetItem already leaves the number alone, so paste should match it.

Rather than rewrite the base paste, I override PasteObject in this list. It casts the label being written into (the copy argument) to SDBLabel and saves its number. It then lets the base do the rest and puts the number back, which keeps the code short and leaves any other field handling to the base. I need a using for System.Collections to get IList. The test should copy row 0 onto a newly added row 2. It should check that the pasted label's number is 3, and that deleting it leaves exactly "1 Male" and "2 Female".